Under Mono, the program cannot find the path that Market Master records in the registry, so AmiBroker synchronisation comes back empty. On Windows it works. The lookup needs to find the PrimeCharts key and read the SXPath value under Mono as well, so that the new Mono-based tests can exercise the sync.

The method lists the subkey names, takes the first one that starts with "PrimeCharts_", and then reads SXPath from Software\<baseKey>\Market Master\CGenericCat\ under HKCU. Under Mono there are two problems. Mono's registry returns key names in lower case, so the case-sensitive StartsWith never matches and the method returns "". The trailing backslash on the subkey path also makes Mono treat "CGenericCat\" as a different key from "CGenericCat", so the value is not found.

Windows registry names are case-insensitive anyway, so I'll switch the prefix check to StringComparison.OrdinalIgnoreCase rather than lower-casing the names myself, and drop the trailing separator. Windows doesn't need that backslash, so its behaviour should stay the same. baseKey keeps whatever casing the enumeration returned, which is fine because later lookups ignore case. A test should write a lower-case primecharts_ key holding SXPath under Mono and check that the path comes back.